In the scroll viewer's measure logic, the two locals that record whether each scroll bar is forced off have names that say the opposite of what they hold. They are true when the visibility setting is Disabled or Hidden, yet they are named as if they meant "visible". Every use then has to negate them, which makes the code read backwards and invites mistakes. The names should match their meaning, with layout behaviour left exactly as it is.

Right now `isHsbVisible` and `isVsbVisible` are set to true when `HorizontalScrollBarVisibility` or `VerticalScrollBarVisibility` is Disabled or Hidden. The comment above them already says they are true when the bar must stay hidden. Their uses read as double negatives. A bar's `IsVisible` is set to `!isHsbVisible`, and the Auto/Visible sizing branch only runs under `!isHsbVisible`, which reads as "if not visible" even though it means "if not forced hidden". The logic works, but it is misleading for the next person who changes it, so I'll rename them to `isHsbHidden` and `isVsbHidden`.

I could flip the meaning instead and drop the negations. That would change every condition and risks a subtle behaviour change. A pure rename keeps each expression the same and only fixes the label. It also matches the comment that already describes them as "must stay hidden". Both locals are used in the block that sets each bar's initial `IsVisible` and in the two sizing branches, so I rename every use there; a compile will catch any I miss. The vertical branch still sets `IsVisible` from Visible or `ExtendHeight > oSize.Y`, so nothing about the result changes. A test only needs to show that Disabled, Hidden, Auto and Visible still produce the same bar visibility when content overflows and when it fits.